The town test host seeds only one friend request, keyed 10007, and its value is null, so the social window has nobody to list and no seek counts to read. I want the host to seed a believable social state so the social window's behaviour can be tested: four friends with mixed online status, one named request, and today's visit counts.

Right now the setup that prepares the town entry puts a null under key 10007 in SocialData.mFriendsRequest and nothing in mFriends. Any row that draws a request reads its nickname and status from the value, so a null entry cannot be drawn as a row at all. The friends tab has nothing to sort, so online-first and name ordering can't be checked. The planned social tests need named friends, some online and some offline, plus one named pending request so the window opens on the requests tab.

I'll add a small helper that writes a CMD_G_FriendData with UID, nickname and status into a given XMap<uint, object>. That keeps every entry consistent, which copying the struct initialiser for each one would not. I'll seed 10002 to 10005 with alternating status and the request 10007 "赵六" online. I'll also put a C_SeekData into PlayerData.GlobalData at DATA_ID_INDEX.SEEK with goodwill 2 and spite 1, so code that reads today's visit counts finds values. Tests that need an empty request list clear it themselves, and they rely on these exact names and statuses when checking row order and grey offline labels.